The endpoint that configures every device of an integrator's BioStar server at once (POST /api/BiometriAllDeviceConfig/{integratorId}) has no test. Only single-device configuration is covered. A regression could leave some devices unconfigured or give them the wrong per-device settings without anyone noticing. I want coverage showing that one job reaches every synced device and applies the right values to each.

The existing biometrics tests configure one device and then read the fake BioStar's state right away, for example Lobby's display volume being "30". The all-devices endpoint works differently. It answers with a job that reports a `total`, and the configuring probably runs in the background, so reading device state straight after the response would be flaky. After syncing the integrator's two devices, the test should check that `total` is 2. It should then poll the database until both `BiometricDevices` rows have a non-null `LastUpdated`, with a 60-second bound so a stuck job fails clearly instead of hanging. I prefer waiting on `LastUpdated` over polling the job's status because it checks the outcome that matters, which is every device being touched.

Once both rows are updated, the test should check per-device results, not just one shared value. Lobby's wiegand `wiegand_in_out` should be "2" and Yard's should be "1". Yard's first trigger action should have an `output_device_id` equal to Yard's own id. That catches a job that copies one device's settings onto the other. While I'm in the controller, the doc comment on the job status says "Running" is the initializer, but the default is `ConfigurationJobState.InProgress`. The comment should say InProgress.